Several DAC test classes (outbound slips, products, users and rights, equipment) seed and inspect the database by borrowing raw-SQL helpers from the master-data test class. That makes unrelated test classes depend on one sibling test class just to run a statement or read a table, and ties them to whatever that class happens to expose. I want those helpers to come from the common test fixture that already sets up the SQLite database and connection strings, so every test class can seed data and query tables directly without referencing another test class.

Right now the outbound tests reach across to MasterDataTests for every direct database touch: AddLine inserts detail rows through MasterDataTests.ExecuteSql, Post updates status and dealer the same way, the year-number test drops the OutboundListSN2 column through it, J24 and J25 seed VendorInfo, DealerInfo and tbOrderGoods through it, and J25 reads QuantityOfOut back with MasterDataTests.ExecuteQuery. The product, user/rights and equipment tests follow the same pattern. None of those classes has anything to do with master data; they only want a way to run a text command and get a DataTable back.

The natural home is the shared base fixture, the class whose setup points SqlHelper.CONN_STRING_FHD, CONN_STRING_TBEATERP and CONN_STRING_MIDAVEL at the test database file and which implements Dispose. Every test class that needs a fresh database presumably derives from it already, so putting two protected static helpers there lets each class call ExecuteSql and ExecuteQuery unqualified. ExecuteSql will run OleDbHelper.ExecuteNonQuery against OleDbHelper.CONN_STRING with CommandType.Text, and ExecuteQuery will run OleDbHelper.ExecuteDataset the same way and hand back the first table. That needs a using for System.Data in that file for CommandType and DataTable.

I considered just making the helpers public on MasterDataTests and leaving callers as they are, or moving them into a separate static utility class. The first keeps the odd coupling between test classes; the second adds a name every caller has to qualify. Protected members on the base are the smallest surface and read naturally inside each test. Because they are static, the static helpers like AddLine and Post in the outbound class can still call them without an instance.

The edge to watch is name resolution. If MasterDataTests keeps its own static ExecuteSql and ExecuteQuery with the same signatures, they would hide the inherited ones; that probably should be removed or at least still needs a look so there is one implementation. I also need to confirm the base helpers hit the same connection the old ones did, since tests like SlipInsertAddsTheYearNumberColumnWhenMissing alter schema and then expect InvOutboundLists to see the change; if the old helper used a different connection string, behaviour could shift. Each test class that now calls the unqualified names must actually inherit from the base, otherwise it won't compile, so I'll check the class declarations for the outbound, product, user and equipment tests.

Every call site in this file gets the MasterDataTests prefix dropped and nothing else: the SQL text, the string.Format with InvariantCulture in AddLine, and the Numbers and Column helpers stay as they are. The same mechanical edit goes into the product tests, the user and rights tests, and the equipment tests, including AddEquip's Max(EquipID) lookup and the repair, scrap and move seeding loop.

No new test is needed for the helpers themselves; the existing suite is the check. J25 is the sharpest one, since it depends on ExecuteQuery returning QuantityOfOut in RecID order after generate, verify and revoke, and the year-number test exercises schema changes through ExecuteSql. If those, J24 and the product and rights tests still pass unchanged, the helpers behave as before and the move is sound.